A square item caught in another item's blast, such as a five item's shine, currently explodes in place, clearing itself and its four neighbours. It should behave as it does when matched normally: it should fly off once toward a single target. Having the two paths disagree means the outcome of a combo depends on how the square happened to be cleared, and it can double-count the square's effect.

Right now AddExplosion handles SquareMarch alongside the other power items. It gives the square type 4 and uses AddPlus with range 1 to queue the square's own cell plus the cells above, below, left and right. The doc comment just lists the square as blasting up, down, left and right (4), the same as this case. So a square cleared by a chain explosion takes the blast path and, probably, the flight path as well, which is why it reads as a local plus-shaped burst. I could keep the case and make it call the flight code, but removeItem already starts the flight on removal. Making AddExplosion call it too would likely launch a second flight.

So I'll take out the SquareMarch case. A square then falls through like an ordinary item, and its removal triggers the flight. AddPlus has no other callers in this class, so it goes too, and I'll rewrite the comment so it explains where the square's behaviour lives. I should check whether other code relies on explosion type 4. The test should set up a five item whose shine catches a red square. It should assert that UseredTarget holds exactly one entry, that the square ends up destroyed, that the board refills, and that play goes on.